The code that reads dangerous goods items from an Excel sheet is harder to read than it needs to be. The private helper has a misspelled name ("Dangerours") and carries an "Async" suffix, although it runs synchronously and returns a plain list. The caller stores its result in a throwaway variable before assigning it. A local variable uses an underscore prefix that is meant for fields. The marine pollutant flag is computed with a redundant "? true : false". Please tidy these spots without changing behaviour, so the import code is easier to maintain and review.

The public method runs the private helper through Task.Run and awaits it. It puts the returned list into a local `res`, copies that into `result`, and returns `result.ToList()`. The helper is named `GetDangeroursItemsFromExcelFileAsync`, but it returns `List<DangerousGoodsItemModel>` directly and contains no await. The misspelling and the suffix both mislead anyone searching for it or reading the call site. I'll rename it `GetDangerousItemsFromExcelFile`. It is private static, so the only call site that probably needs updating is the Task.Run lambda in this class. I'll still search the project to confirm nothing else refers to the old name. At that call site I can assign the awaited value straight to `result` and drop `res` and the extra parentheses around the return expression.

Inside the column loop, the `DangerousGoodsFieldMap` local is named `_map`. In C# that reads like a private field, so I'll call it `map`. Nothing changes about what it holds. FieldName is still the cell text or string.Empty when the cell is null, Table is still 1, and it is still set on `doc` through reflection, using the property named after the enum item.

For `MarinePollutant`, the condition already yields a bool: the cell value is non-null and its lowercased text equals "ja". Wrapping it in a conditional that returns true or false adds nothing. I'll assign the expression directly. The short-circuit on `!= null` must stay in front, so an empty cell still gives false instead of throwing. The existing comment already describes this rule: "ja" in any letter case counts as true, and anything else or blank is false.

All of this is meant to leave behaviour unchanged. A test should load a small sheet and check two things. First, "JA", "Ja" and "ja" in the marine pollutant column produce true, while blank, "nej" or other text produce false. Second, the mapped columns still end up as `DangerousGoodsFieldMap` entries with Table 1 and the cell text, with an empty string for empty cells. The public method should return the same list as before for the same file.